The test of a project's staff and structure covers adding resources, systems and areas, changing an area, and releasing and revoking areas. It leaves out two operations on the same project: importing several areas at once, and granting or taking away view access to the project for users. Neither has a test, so a break in either would go unnoticed. Extend the existing test to cover them. Areas imported in bulk should be read back, and a reused code should be refused on its own row. Users should be made viewers, refused if given a second time, and removable.

The test ResourcesSystemsAndAreasAddedToAProjectAreReadBack builds a project and makes two users resources of it. It adds two systems and two areas, changes one area and checks that a clashing code is refused, then releases and revokes the areas. CProjects also offers BulkImportArea and ManageOrderViewResources, and the class summary names neither. I want both covered inside the same flow, using the same project and users, instead of in a separate test. That placement matters for the bulk import: the areas A1 and A3 already exist, so I can check that imported areas sit alongside them. It also has to come before ReleaseArea, since I don't know how either call behaves once areas are released.

For the bulk import I'll write a local helper, BulkAreas. It starts from ProjectTests.ProjectInput over GetSchemaBulkImportArea() and adds one INPUT_AREA_DTL row per code, filling PROCESS_ID, SL_NO_ORDER_AREA (a running serial), AREA_CODE and AREA_DESCRIPTION. Importing B1 and B2 should succeed. GetProjectDetails for ProjectProperties.Areas should then return A1, A3, B1 and B2, and I'll sort them so the check doesn't depend on the order the rows come back in.

A failing bulk import appears to report the error on the row itself rather than through the baton, probably because it is a batch. So for the repeat of B1 I won't assert a particular return code. Instead I'll read _PROCESS_STATUS_ and _NUCLEUS_ERROR_MESSAGE_ from INPUT_MAIN and expect "-1" followed by "The area code B1 is already used in the project." If that message text differs in the procedure, I'll need to check it there.

For view resources, a second helper, ViewResources, builds input from GetSchemaManageOrderViewResources(). It takes the table name, either ADD_ORDER_VIEW_RESOURCES or REMOVE_ORDER_VIEW_RESOURCES, and adds a row of (1, login) for each login. That two-column shape is my assumption about the schema and still needs a look. A Viewers() function reads the LOGIN_NAME values from VIEW_RESOURCES_DETAILS via ProjectProperties.ViewResources and joins them.

Adding both users should succeed. I'll compare the result against asUsers sorted with StringComparer.Ordinal, which assumes the details come back ordered by login. Adding asUsers[0] again should fail, and the baton should contain "A user is given twice, or may already view the project." Removing asUsers[0] should succeed and leave only asUsers[1]. I'll clear oBaton.Messages before the bulk section so the failure text of the first bulk assertion reflects only the call being checked.

Nothing outside the test changes. I'll update the class summary to name BulkImportArea and ManageOrderViewResources, and extend the test's own summary to describe the new steps. The existing release and revoke assertions stay as they are and run after the new steps. They should still hold with four areas present, because they check the release and revoke flags on ORDER_MASTER.